There is no way to load an existing config.txt or theme.txt into the editor and save it again as a whole file. Users want to open either file, see each known setting on its row, edit it, and write it back. A round trip must not lose anything: lines the editor does not understand, such as options it has no row for, must come back unchanged. A bad value should show the offending line and let the user go on or stop. Without this, every edit risks dropping settings the user already had.

At present the constructor walks only GamePanel, and for each OptionBase it sets the checkbox tip, attaches tooltips and calls GoDefault. The display rows and the theme rows never get that setup. GO_console_transparent, GO_partition and GO_sort have no values loaded either, so they cannot read or write anything yet. Each row already knows how to parse its own value and write its own line. What is missing is whole-file handling: reading a file line by line, sending each line to the right row, and writing every row back out.

I will write one reader and one writer that take a path, a list of rows and a list of kept lines, and use them for both files. That is simpler than two parsers. The config rows are the OptionBase controls in GamePanel and DisplayPanel. The theme rows are ThemePanel's rows plus the GUI menu wizard's rows in Dialog5. Those sit at different depths in Dialog5, so I will find them with a recursive search for OptionBase controls whose names start with "TO_". The constructor will set up the three missing rows, then run the tip and default setup over the config rows and ThemePanel. Under Mono, a row's font scaling moves its parts after its own resize handler has run, so I will nudge each row's Width by one to lay it out again.

Reading starts by unticking every row and calling GoDefault, so nothing from a previous file survives. Blank lines and lines starting with # are skipped. A line is matched to a row only when '=' appears after position 0 and the trimmed name equals a row's OptionName. Any other line goes into the kept list in its original, untrimmed form. On save those lines are written after the ticked rows. They therefore move to the end of the file, but their text stays exact. Repeated keys such as hide_game with "=+" are all passed to the same row, and the row probably handles accumulating them; the round-trip test will show whether it does.

Errors need care. An OptionException carries an errno that indexes the strings table, so I will add "The text is too long." in its empty slot. For any other exception I will show its message. The list rows, OptionCombo and OptionRadio, already ask the user before they throw, so asking again would be a second dialog; for those I return False directly. For the rest, answering No to Option_Error stops the read and returns False.

Other rows need fixes too. OptionMultiline's ReadOption does not tick its checkbox, so a loaded value would never be written; it must set cb.Checked. OptionPartition writes every type except index 0 with a number appended, but "ask" at index 1 must also be written without one. In OptionButton, the alpha-only colour sum adds the R, B and G of colc1 directly, and that likely overflows in byte arithmetic; starting the sum from an Integer zero avoids it. In OptionRadio the buttons may be covered by other controls, so each should be brought to the front.

Tests should read and write a config with a line for every row plus an unknown option, and check the output is identical. The same goes for a theme file with button, colour and reflection values and an unknown line. "partition = fat2" must survive unchanged. Another test should give a bad value that asks the user, answer No, and check that reading returns False and that a later line, such as video, was never applied.